The raw-input dispatch in RawInputDevice hands 3D mouse input to a handler, but that handler has no implementation, so input from a 3D mouse (a HID device) is never turned into anything the workspace can use. Moving or twisting the cap should raise motion events on the workspace, with the user's 3D mouse configuration applied. Button reports should reach the existing button handling. A device plugged in after startup should work without a restart. Without this, 3D mice are unusable for navigating the workspace.

The dispatch code already calls ExecuteTask_RAWINPUT_MouseEvent with the input code, the raw input handle and the workspace. I need to write that handler so it reads the raw input, checks that it comes from a HID device, and maps the device report to workspace events. I use the usual two-call GetRawInputData pattern. The first call, with a null buffer, returns the size. I then allocate that many bytes, fill them, and compare the returned count against the size. If the size is zero or the counts do not match, I give up quietly. The buffer is freed in a finally block so that early returns do not leak it.

After the RawDeviceListEntry header, I reject anything whose Type is not RIM_TYPEHID. I then look up DeviceHandle in Devices. When a handle is unknown, I re-enumerate once rather than dropping input from a freshly plugged device. If the lookup still yields nothing, I return. I read the report header and start the axis data one byte past ReportId. The axes are signed 16-bit values.

Report 0x01 carries translation. When the report's Kind field is at least 13, the same report also carries rotation, so I read six axes. Otherwise I read three. The field name Kind is unclear for what is really a length check, and it is worth confirming against the struct. Report 0x02 fills only the rotation slots, indices 3 to 5. Each report builds a fresh six-value array, so a rotation-only event carries zero translation and the reverse. I accept that rather than keeping state across reports. Both cases go through ApplyMouse3DConfiguration before RaiseMouse3DMove. Reports 0x1c and 0x1d go to RAWINPUT_MouseEvent with false and true respectively. Any other report id is ignored.

RawReportHeader, ApplyMouse3DConfiguration, RAWINPUT_MouseEvent, MoveEventArgs and the workspace's RaiseMouse3DMove probably need to exist or be adjusted elsewhere, and I still need to check them. Tests should pin down four things: a short 0x01 report fills only the first three values, a 13-byte one fills all six, 0x02 lands in slots 3 to 5, and non-HID or unknown-device input raises nothing.